In the watch tree, a node's object text can stay stale after its values are invalidated, because the text is only reset when the bindable values had already been built. Separately, checking whether to leave room for the magnifying glass fails when a node has no visualization source. Both should behave correctly.

InvalidateValuesToShow always clears _valuesToPresent, but then returns early when _bindableValuesToPresent is null, so _objectText is never cleared and no ObjectText change is raised. A node whose bindable values were never requested can therefore keep showing stale text after invalidation. I'll move the clearing of _objectText and the ObjectText notification ahead of the early return. The ValuesToPresent notification stays behind the guard, since nothing can be bound to values that were never built.

LeaveSpaceForMagnifyingGlass dereferences VisualizationSource directly and probably throws when a node has none. I'll use a null-conditional with an explicit == true, so a missing source counts as having no visualizers and the other conditions decide the result. Tests should check that invalidation raises ObjectText even when ValuesToPresent was never read, and that the property works when VisualizationSource is null.